Cancel_Reset_Button's Update and CancelReset assign each condition to a temporary flag, copy it into a second flag, and only then branch on it. This indirection makes the escape-key handling and the victory-window check harder to read. Both should test their condition directly, with no change in behaviour.

In Update, the result of Input.GetKeyDown("escape") is stored in flag, copied to flag2, and only flag2 is tested. When it is true, the confirm button and this button go back to their normal textures. CancelReset does the same with !vicWindow.gameObject.activeInHierarchy before it calls Resume on Curr_Level. Neither flag is used anywhere else. Each is evaluated once and tested once, so putting the expression straight into the if gives the same evaluation order and the same side effects. I will keep the comment about the victory window and leave the branch bodies alone.

The sibling button scripts (Cancel_Quit_Button, Create_Player, Change_Player_Button) carry the same double-flag habit and get cleaned up together, so the menus read alike. This is a pure refactor, so there is nothing new for a test to prove. A quick manual check should do: Escape still restores both normal textures, and cancelling while the victory window is showing still does not resume the level.